The situation/scadenze reports launched for an anagrafica no longer compile. The enum members they use for the due-date type and for which effects to include have been renamed elsewhere. This code should refer to the current names, so that the report still covers only open due dates and both issued and to-be-issued effects, as it did before.

Both routines fill a vEntity for the situation report. Each sets IdAnagrafica, TipoAnalisi as DueTipi, TipologiaScadenze, and TipoStampa as Sintetica. The first routine also turns on RiepilogoEffetti and sets ConsideraEffetti. The values they use, TipoScadenze.Apert and ConsideraEffetti.Entrambi, no longer match the enums as they are now defined. In their place I use Scadenziari.TipoScadenze.SoloAperte and ConsideraEffetti.SiaDaEmettereCheEmessi, which carry the same meaning as before: open due dates only, and effects both to be issued and already issued. I qualify TipoScadenze with the Scadenziari namespace. Probably a second type with that name is now visible here, and the short name would be ambiguous or resolve to the wrong one.

I keep the rest of the setup as it is, including the branch that picks deleted versus open journal entries by document type. Other call sites that use the old member names probably need the same rename. A test should check that both routines still produce a report limited to open scadenze, and that the first one still includes both kinds of effects.